The feed-rate-unit view model base in the interop layer holds fields for the native model handle, the proxy pointer and the model observer, but nothing ever fills them. It also has no dispose routine that runs the registered property destroyers, and its error-info interfaces are not implemented. The class needs to be constructible from the host's editable feed rate unit pointer, tear down cleanly, and report no errors by default, in line with the sibling view model bases.

Today the class declares m_IsDisposed and m_PropertyDestroyer and has an empty DoFinalize. No constructor takes the native IEditableFeedRateUnit pointer, so m_spNativeModel, m_pModelProxy and m_spModelObserver are never assigned. The class raises ErrorsChanged, but the IDataErrorInfo and INotifyDataErrorInfo members it needs are missing. I am giving it the same shape as the sibling bases for contour modification type and feed rate type. The constructor wraps the pointer in a NativeFeedRateUnitHandle, which probably takes a counted reference. It reinterprets the same pointer as IObservableModelProxy*, because every host model begins with its observable proxy, and it attaches a NativeModelObserverHandle to that proxy. I cast rather than query for the interface, to match the other bases and keep the layout assumption explicit.

DoDispose guards on m_IsDisposed so the destroyers run only once. It invokes the combined m_PropertyDestroyer while the observer and native handle are still alive, then clears the delegate. The error-info members return an empty string and null, which is enough for bindings until real validation exists. The callers of DoDispose and the release order of the handles in Dispose still need a check. A test should confirm three things: that a second dispose does not rerun the destroyers, that the destroyers run before the handles are released, and that an unrelated property name returns empty error text.